When copying grid values as SQL-style literals, binary columns come out as quoted Base64 strings and booleans as lowercase true/false. Neither can be pasted back into T-SQL as valid values. Binary should copy as a hex literal and booleans as 1/0.

In FocusedGridCopier, the value formatting branches on the runtime type. For byte[] it wraps Convert.ToBase64String in single quotes. For bool it emits Boolean.TrueString/FalseString lowercased, unquoted. The Base64 text is only a string literal to SQL Server, so it would be stored as characters rather than the original bytes. true/false are not T-SQL literals at all, and a bit column expects 1 or 0. I'm changing the binary case to "0x" followed by BitConverter.ToString with the dashes stripped. That gives the uppercase hex form SQL Server accepts for varbinary, left unquoted. The bool case becomes a plain "1" or "0".

Edge cases: an empty byte array yields just "0x", which is still a valid empty binary literal. Large arrays double in length, but the Base64 output was already long. Null handling probably happens before these branches, but I should check. Tests should pin an exact byte sequence to its uppercase hex, an empty array to "0x", and true/false to "1"/"0" with no quotes.